The byte-building helpers across the EDID code use throwaway local names such as `str`, `array` and `tmp` for values that mean something specific, like the four address nibbles or the eight bit flags of a byte. When you read methods like the HDMI 1.4b physical address, support and present/CNC encoders, you have to work out from context what each array holds. Their comments even refer to "str[i]". I want these locals to have names that say what they hold, and the comments to match. Nothing in behaviour or output bytes should change.

In this file, three private helpers build bytes through string arrays. The physical-address encoder splits `PhysicalAddress` on commas. It parses each part as hex and turns it into a four-character binary string padded with zeros. It then joins pairs of these into two bytes. `GetSupportByte` and `GetPresentAndCNCByte` each start from an eight-element array of "0". They set particular indices to "1" according to the `Support` flags, or the latency, HDMI video and CNC flags. They reverse the array, join it and parse it as base 2. In all three the array is called `str`, which says nothing about what it holds. The comment in `GetSupportByte` is written in terms of `str[i]`.

The need is readability, not a defect. Each element in the address encoder is a four-bit group, so `nibbles` fits. In the other two each element is one bit position, with index i standing for bit i before the reversal, so `bits` fits. The comment should say `bits[i]` so it still describes the code. Other files are getting the same treatment. The 3D structure and index-mask builders already use this reverse-and-parse pattern and are moving from `array` to `bits`. So using `bits` here keeps one name for one idiom across the codebase.

I could go further and replace the string arrays with bitwise ORs on a byte. That would be cleaner, but it changes the logic, and this work is meant to be a pure rename. Rewriting the bit assembly could quietly change which flag lands on which bit, and that is exactly what the index-to-bit comment is there to guard. I'll keep the structure identical and change only identifiers and the comment text. The element type stays `string[]`, and the `Enumerable.Repeat("0", 8)` initialisation stays the same.

For edge cases, nothing changes in behaviour, because every use is renamed together. The address encoder still indexes positions 0 to 3 and still expects exactly four comma-separated hex digits. If the input has fewer than four, it fails the same way it does now. In `GetSupportByte` indices 1 and 2 are still never set. In `GetPresentAndCNCByte` index 4 is still never set. I have to be careful that no `str` reference is missed in a method. A stale name would fail to compile rather than misbehave, so the build is the first check.

In this file, any other helper that uses the same `str` idiom, such as `IsValidSupportByte` or the TMDS clock method, still needs a look. Whatever it turns out to use should follow the same naming. Beyond this file, the sibling renames are in the 3D structure builder, the name descriptor's property helpers (`tmp` becomes `props`, `ints` or `bytes`), the GTF support bytes and the block loaders' constructor parameters. They move alongside but don't depend on this file. The base block loader also gets a spelling fix in `SetDetailedTimingDescription`, and that one touches a call site as well as the method.

Tests should pin the output bytes, not the names. For the physical address, an input like "1,0,0,0" should give the bytes 0x10 and 0x00, and each nibble should land in the right half of its byte. For the support byte, setting only `AI` should give 0x80 and setting only `DVIDual` should give 0x01. For the present/CNC byte, `Latencies.Latency.IsUsed` alone should give 0x80 and `CNC.Graphics` alone should give 0x01. Combinations should OR together. If these values match before and after the rename, the rename is clean.